The Scribble sample's main window is wired to combo box types for dash style, line join and caps that it expects to find in the Elegant.Ui library. The sample should instead use its own sample-level combo boxes, so that it builds and runs on its own. Also, the application menu never shows the current UI theme drop-down or the separator after it, so users cannot switch themes from that menu. Both should work.

Today the form's designer code creates PenDashStyleComboBox as an Elegant.Ui.DashStyleComboBox and LineJoinStyleComboBox, StartCapComboBox, EndCapComboBox and DashCapComboBox as Elegant.Ui.EnumComboBox. These look like sample helpers, not library controls. If they are not in the library, probably because they belong to the sample, the form won't compile. I'll give the sample its own DashStyleComboBox and EnumComboBox in the Elegant.Ui.Samples.ScribbleSample namespace. In the designer I'll use the fully qualified names rather than adding a using. This keeps the designer file self-contained, and it can't clash with a same-named type in Elegant.Ui. The field declarations further down the file, and any code-behind that casts these fields, still need a look so their types match.

The application menu's Items.AddRange currently starts with Item1OfAppMenuButton. CurrentUIThemeOfAppMenuDropDown and separator2 are created but never added, so they never appear. I'll put them at the front of the list, so the theme picker sits at the top, with the separator dividing it from the numbered items.

The new tests start the program through its real entry point and read controls by field name, so the names must stay as they are. PenDashStyleComboBox must be usable as a ComboBox, so the sample class has to derive from one. A test should check that DashStyle.Custom is not listed, that choosing DashDotDot gives a stroke with that dash style, and that a choice in the quick access toolbar copy carries back to the ribbon combo box.